Three wrappers in the Cad interop layer treat the wrong return value as the error. GetFreeToolbarEvent throws when the native call returns 0, which means nothing was chosen, and it passes -1 back untouched. GetLayerOfChild and GetLayerOfParent throw on -1 and return -2 silently. Callers need the normal "nothing chosen", "none found" and "no parent" results returned as plain values, and an exception raised only for the real error code.

Each wrapper clears errors, calls into MCad, and raises ApiErrorException when the result equals a sentinel. Right now the sentinel is wrong in all three. GetFreeToolbarEvent checks for 0. Judging by the existing comment, which refers to a "nothing chosen" value described above, 0 is a legitimate outcome. Because of that check, callers can never see 0, and a genuine -1 failure leaks out as an ordinary event number. The two layer lookups check for -1. That code means no child layer or no parent was found, which is a normal answer, while -2 is probably the actual failure and slips through. I am swapping each comparison to the real error code and rewriting the comments to say which value throws and which is a normal result. I am not adding a general "negative means error" check, because -1 is a valid result for the layer calls. An exact match keeps each function's contract precise.

In GetLayerOfParent, olink is an out parameter and is still assigned by the native call before any throw, so that behaviour does not change. Existing callers that catch exceptions to detect "none found" or "nothing chosen" will now get a return value instead, so those call sites need a look. Tests should confirm that 0 from the toolbar call and -1 from the layer calls come back without throwing, and that -1 from the toolbar call and -2 from the layer calls do throw.